On the Emotional/Psychiatric tab of the biopsychosocial history, the yes/no radio groups are too narrow. Their choices get clipped or crowded. Each group should be wide enough to show every choice's full text beside its round glyph, so users can read and pick answers reliably.

Today the radio groups on that tab are sized in the designer with widths that do not match their item captions at the current font. Any choice whose caption plus glyph runs past the group's width gets cut off. The fix belongs in the pane's layout: the groups need enough width. I would rather widen them or let them size to content than shrink the captions, because the wording is what users answer to. This probably means adjusting each group's size or its layout item in the pane, and checking that neighbouring controls still line up.

The test should pin down the rule rather than the exact pixel sizes. I open the history and get to the tab by entering radioGroup1. Then I walk every RadioGroup in that parent and check three things:
- the width of each item's Description, measured with TextRenderer in the group's own font;
- about 16 pixels per item for the glyph;
- that the group's width is at least that total.

Measuring in the group's own font keeps the test honest if the font changes. The failure message should name the group and both widths.